In the mission test that checks enemy wave alerting, the "no terrorist is alerted" checks use a plain boolean false assertion over Any. When one fails, the output only says false, not which terrorist was alerted. These checks should report the offending element so failures are easier to diagnose, and should satisfy the xUnit analyzer.

The test kills "Target", then checks that wave 2 is active and that none of its TerroristController children are alerted. After Host.Run(2.1f) it checks that all of them are alerted, and that nothing in wave 0 (including inactive children, via the true argument) is alerted. The two negative checks wrap Any(t => t.isAlerted) in Assert.False. That is correct logic, but a failure only reports a false boolean. xUnit's analyzer probably flags this pattern too.

I'll switch both to Assert.DoesNotContain with the same predicate over the same collections. The meaning stays the same, and on failure xUnit prints the collection contents. The All check after the run could use the comparable collection assertion Assert.All, but I'll leave it as is. The other assertions in the test don't change, and nothing outside this test needs to change.